After moving through the main menu's settings, achievements, statistics and options screens and backing out, the menu screen still ends with a stray quest panel entry below the Play button. The quest panel should come up at game start when quests are due, also after a restart, and not linger in the menu.

This menu navigation test taps through settings, achievements and statistics, backs out to the menu and opens options. Its last check expects the screen dump to end with "[Campaign]", then "  Play", then "[QuestControl]". That trailing quest control is probably left over from how the quest panel appears today, tied to returning to the menu rather than to the start. I am moving the quest panel's first showing to the start of the app, after the session loads, with a TryShow call on the QuestControl instance. The app should also save the session even in the main menu.

With that, the menu reached by backing out should end at Play. I will change the suffix to "[Campaign]\n  Play\n" and keep the other checks: the regex over the screens, a single "SETTINGS" and no exception in the errors. The quest panel's own behaviour needs separate tests. One should check that quests show again after a restart once the quests' tutorial is marked as seen, and the quest panel tests need to settle any panel another test left open.